The scope trigger setup builds its SCPI commands with plain `ToString()`, which follows the current culture. On a PC set to a comma decimal separator, a level of 0.5 goes out as "0,5". In commands like `:TRIGger:LEVel` and the `CHANnel<n>,<value>` forms, that comma splits the number into two arguments.

Replies are parsed the same culture-dependent way. Several trigger enums also go out under their C# names, not as valid command keywords. An empty reply to the COMM pattern query throws instead of failing cleanly.

Trigger configuration should behave identically whatever the Windows regional settings are.

Today every numeric argument in this trigger class is built by string concatenation with `ToString()`. That picks up the thread's culture. The comments in `SetTriggerLevel` and `SetLowThresHoldVoltage` already admit the fault: in these commands the comma that separates source or channel from value is the same character a German or French culture uses as its decimal separator. Reading works the same way. The pattern-condition getter calls `double.Parse` on the instrument's reply with no culture, so a period-formatted time is misread or throws on such a system.

Enums have a related problem. The edge setup's comment says the enum names "are sent as they are, so they must spell valid command arguments." Names such as `gtpcGT`, `gtmPATTernSTIMe` or `dtmEDGE` carry prefixes the instrument will not accept. So sweep, slope, polarity, encoding, direction, logic type, pattern condition and GT mode probably all need a mapping to their keyword.

I could fix each call site by passing `CultureInfo.InvariantCulture` and writing a switch per enum. But the same fault appears across this file and in other instrument classes: the RJ/DJ jitter commands and the measurement threshold commands. I want one `ToScpiString` extension instead. It would have an overload for `double` that formats invariantly, and overloads for each trigger enum that return the command keyword. Every command then reads the same way, and a later caller cannot forget the culture.

Sources stay on `ToString()`. Their names are probably already valid command text, and the edge setup comment will say the source's name is sent as it is. Integers such as the channel number, `LineNumber`, `EventNoOfEdges` and `NumberOfEvents` also stay as they are, because they carry no decimal separator. The COMM pattern is already a string. For parsing, the four `double.Parse` calls in the pattern getter get `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using.

Edge cases need some care. Small times such as 200e-15 must keep their exponent form, so the double formatting should stay round-trippable and invariant, not fixed-point. The COMM getter trims the last character of the pattern reply with `Substring(0, Length - 1)`. It never checks for an empty reply as the other queries do, so an empty string makes the length argument -1 and throws. I'll return false on an empty reply there, matching the surrounding checks. The enum overloads also need a decision for values with no keyword. Throwing is probably better than sending a bad command silently, but I'll confirm what each enum actually contains when I write them.

Tests should run under a comma-decimal culture such as de-DE. They should capture the command text and check three things:

- `SetTriggerLevel` with 0.5 ends in ", 0.5".
- The low-threshold command reads `CHANnel1,0.5` with exactly one comma after the channel.
- A tiny delay such as 2E-13 survives intact.

Each trigger enum member should map to the keyword the scope documents. Under the same culture, the pattern getter should parse replies like "GT,1.5E-9,PAT" correctly, and the COMM getter should return false on an empty pattern reply rather than throw. The other instrument classes that build commands or parse replies from doubles need the same check.